In a game the player cannot move the camera at all. It stays where the new game, a pose move or a cinematic leaves it. The player should be able to move it over the terrain with the arrows or W/A/S/D, turn it about the point it looks at with Q and E, and zoom it with the wheel. While a module is being placed, the wheel must still resize the module and leave the camera alone. While a module is being edited, the camera should stay on it. Without this, most of the base is out of reach.

Today `update` only moves the camera towards a pending pose through `updateTransition` and plays the cinematic until it ends. Nothing reads the player's input. The class already holds the states the game screens set: `mZoomLocked` for placing, and `mFocused` with `mFocusPosition` and `mFocusRadius` for an edited module. No player control uses them yet. So the fix is a controls step that runs only when no transition is pending and no cinematic plays, so the player never fights a scripted move.

I want the camera to orbit a target point rather than fly freely, because turning with Q/E should circle the spot the player is looking at. Each frame I take the target, either the focus position or the point where the view ray meets the terrain layer. I rotate the view direction about the vertical by the turn, and set the distance to the current one less the zoom. I then place the camera at the target minus direction times distance, looking along the direction. Movement shifts the target along the ground plane, using only the camera's yaw, so W goes "ahead" whatever the pitch is. Because direction and distance are kept, a pure move translates the camera horizontally and keeps its height. When the view ray misses the terrain, for example when looking above the horizon, I fall back to a point `NewGameDistance` ahead so there is still a target.

I clamp the distance between a minimum of 10 and a maximum of 100. In focus mode the maximum becomes the focus radius, and moves are ignored, so the edited module stays framed. The zoom is forced to zero when `mZoomLocked` is set, which is probably what the placement screen sets while the wheel drives the module size. That screen's side still needs a check. The camera is kept at least 3 above the floor found under it by `PhysicsUtil.findFloor`. If no floor is found, I leave the camera as it is instead of sending it off the map.

Rebuilding the pose every frame has a cost. A raycast target and a re-derived direction can drift slightly, and a camera already outside the distance bounds would snap. So when nothing is pressed and the camera is not focused, I return early and touch nothing. When focused, I always run, so the camera settles onto the focus position, within the focus radius, even without input. A small helper treats two keys as one axis value of 0 or 1. Q and E have no alternates, so they pass the same key twice.

For speeds, moves are 50 per second and turns 90 degrees per second, both scaled by the time step. The zoom takes the raw "Zoom" axis times 100 and is not scaled by time. A wheel notch reads as a tenth, so each notch is exactly 10 nearer whatever the frame rate. The "Zoom" axis has to exist in the input settings, which I should confirm.

A test should start a new game and hold W for half a second. It should check that the camera goes about 25 ahead at unchanged height. One wheel notch should move it about 10 along its view. Then it should start placing a solar panel and turn the wheel back. The camera must not move, and the panel must shrink to the smallest size. After Escape cancels placement, the same wheel turn must zoom the camera 10 back out.